The seven-day sign-in menu test checks the reward count text only for the first two days. A wrong reward amount on the final, seventh day would slip through unnoticed. The test should also verify that the last day's reward shows the expected "X1".

In MenuTests, the seven-day check gathers the rows under "SevenDays/Imagetransform". It confirms they are named "1" through "7" and that the second row's label reads "第2天". For reward text it takes only the first two rows and compares child 2's Text against "X50" and "X1". The seventh day often has its own reward setup, and nothing checks it, so a config or binding mistake there would go unnoticed.

I'll keep the assertion as a single sequence comparison and select days[0], days[1] and days[6] explicitly instead of using Take(2). Each row already exists because the names assertion confirms seven entries, so indexing 6 is safe. The expected value for day 7 is "X1". The rest of the test, including the "DangTian" sprite check and the click on Btn_LingQu, needs no change. The test should pin down both that the first day stays distinct and that the last day's count is rendered.